The trend viewer control can only be used through its own menus, which always show their built-in texts, and a host that embeds it has no way to drive it. A host needs to do four things from its own code: show the menu and dialog texts in the user's language, move the marked point to a given time, choose the cursor used over the plot, and open printing or the zoom settings from its own toolbar. Without this the viewer looks foreign in a localized frame and cannot be linked to other views.

The control already receives a text provider through `SetEnv`, which stores `dictionary` and hands it to `trendManager`. Nothing uses that provider for the control's own items. `miFile`, `miPrint`, `miZoomSettings`, the OK and Cancel buttons and the date and time labels of the zoom, info and load dialogs all keep their designer texts. I add one public method that fills them from the provider. Several controls share one key, for example "5" for every OK button and "29036" for every date label, so each text is looked up once. The dictionary can be null, so the method returns early and the designer texts stay.

The marked point lives in `dDateOfShowPoint`, and only internal code moves it. I expose it as a property that stores the time, calls `ShowValuesOfSavedTime` only while `bTrenWithData` is set, and then calls `getBitmap` to redraw. A time set before any trend is loaded is kept, and the marker appears once data arrives. Printing and zoom settings already sit in `miPrint_Click` and `miZoomSettings_Click`, so the public calls reuse those handlers rather than copying their logic. The cursor is kept in `defaultCursor`. The setter writes both that field and `panelBitmap.Cursor`, so the change shows at once and is probably what zoom and shift go back to. It has to be declared `new` because it hides the inherited `DefaultCursor`.

A test should check three things. Setting the texts with a null dictionary leaves every text unchanged. A time set with no trend loaded reads back the same value. A cursor set through the new property appears on `panelBitmap`.